The main form hard-wires two kinds of shared values by reaching into the large CPackage class: the number of decimals a text box rounds to when it is validated, and the animal-type names used to decide things such as the milk-component checkbox, the N/A calf birth weight and the disabled report 08 for young calves. These values are scattered among CPackage's many fields, which makes them hard to find and easy to misuse. They should live in one dedicated, clearly named home. Rounding and every animal-type decision must behave exactly as they do today.

Today the form passes CPackage.intNoDigits_0 and CPackage.intNoDigits_3 into IsTextBox_Text_Validating, and passes intNoDigits_0 into IsTextBox_Max_Validating for days pregnant. The routine that rounds the text switches on intDigitals with case labels intNoDigits_0, _1 and _2, calling ToStringNoDecimals, ToString1Decimals or ToString2Decimals. Animal-type decisions compare CPackage.CboAnimal_Type, or CboAnimal_Type.Text in one place, against CPackage.strAnimal_Type_Lactating_Cow, _Dry_Cow and _Young_Calf. These values are fixed for the whole program, yet they sit among CPackage's mutable state. That is the whole problem: the values belong in their own home.

For the decimal counts I will use an enum named Decimals with ZERO, ONE, TWO and THREE. The animal-type strings go into a Constants class as ANIMAL_TYPE_LACTATING_COW, ANIMAL_TYPE_DRY_COW and ANIMAL_TYPE_YOUNG_CALF. The new report-viewer dialog already reads TEXT_EDITOR_INDEX_* from Constants, so that class is the natural place for the strings.

I could also change the intDigitals parameter from int to Decimals. That would ripple into every caller of the two validating helpers, including any outside this form, which still need a look. So for now I keep the int signature and cast at each call site with (int)Decimals.X. The switch in the rounding routine still compiles, because a cast of an enum member to int is a constant expression and is valid as a case label.

The edge cases are all about identity of values. Each enum member must carry exactly the number it names: ZERO is 0, ONE is 1, and so on. If the enum were left to number itself and someone reordered or inserted a member, the switch would quietly pick the wrong formatter. I will give each member an explicit value. The animal-type constants must match, character for character, the items loaded into CboAnimal_Type, since the checks compare text. Every OR'd index test alongside those comparisons stays exactly as written. The 280-day limit and the same-unit conversion factor on days pregnant also stay as they are.

Outside this form, every other reference to CPackage.intNoDigits_* and CPackage.strAnimal_Type_* has to move to the new names. That includes wherever the combo box items are filled and any report code that tests the animal type. Once nothing points at the old CPackage fields, I can probably delete them, so nobody keeps two sources of truth. I also need to confirm that Constants and Decimals are in the TelbeVan namespace so the form resolves them without extra usings.

A test should pin down that behaviour is unchanged. Validating growth rate, mature weight, age and the other three-decimal fields must format the same as before. Days pregnant and one-way trips must still round to no decimals, and days pregnant must still reject values over 280. The rounding routine should pick the zero-, one- and two-decimal formatters for 0, 1 and 2. Choosing a young calf must still show N/A in a read-only calf birth weight and disable and uncheck report 08. A lactating cow must still let the milk-components checkbox be checked.